The battle manager code is hard to read because it refers to its own battle and battle-data arrays in two different ways. Some places spell out the class name on every access, with extra parentheses around the array before `.Length`. Other places in the same methods use the bare field names. The long blocks that set up a battle or pass combatant IDs to the battle scene are especially noisy. I want one consistent, shorter style for these accesses throughout the class. Starting, joining, finding and ending battles must behave exactly as before.

Inside this class, `battle` and `battledata` are written as `BattleManager.battle` and `BattleManager.battledata` in many places. In C# a member can only be reached through the type name like that if it is static, so both arrays are static fields of this class. The style is mixed. `StartBattle` qualifies every access. `FindBattleByUnit` and `FindBattleByBase` qualify `battle` in the loop bound and the null check, but already read `battledata[i]` bare a line later. The hourly loop and the per-frame loop qualify only the `.Length` bound. `EndBattle` qualifies its `Destroy` argument, while `EndBattleByPlayer` right below it uses `battledata[id]` bare. The setup blocks in `StartBattle` and the PlayerPrefs blocks in `PlayerJoinBattle` and `PlayerJoinSiege` are the most repetitive, with the class prefix on nearly every line.

Inside its own class, a static member resolves to the same field whether or not it is qualified. So the fix is to drop the `BattleManager.` prefix everywhere in this class and use the bare names, which the file already does in several places. I'll also remove the needless parentheses in `(BattleManager.battle).Length` and the doubled parentheses around the null test in `StartBattle`. The other option the code suggests is to go the other way and qualify every access, including the bare `battledata` uses. That would make the repetitive blocks even longer and work against the readability I'm after. The bare form is already used for `battledata` in several methods, so I'm aligning on it.

The one real risk in dropping a qualifier is name shadowing. If any of these methods had a parameter or local called `battle` or `battledata`, the bare name would silently bind to it instead of the static field. The parameters involved are `Attacker`, `Defender`, `isSiege`, `btl`, `side` and `id`, and the only locals I see are `position`, `battlenum`, and the loop counters `i`, `j` and `i2`. None of them collide. I'll still confirm that no field or property of the same name is declared elsewhere in the class, for example in a partial declaration.

I'm deliberately leaving the logic alone. Loop bounds, comparisons, the index arguments passed to `GetAttackerID` and `GetDefenderID`, and the PlayerPrefs keys all keep their current values. That includes the lines in `PlayerJoinSiege` that set `i_BattleEnemy1` before `i_BattleEnemy0`; I only change how the array is reached there. The remaining double parentheses in `FindBattleByUnit` and `FindBattleByBase` can stay. They are harmless, and touching them adds nothing to this cleanup.

Nothing outside this class should need to change. Other scripts that read these arrays from elsewhere still have to qualify them with the class name, and they keep working because the fields themselves are not renamed or moved. This is only about how the class refers to its own members. I'll run a project-wide search to make sure I don't accidentally touch any external usages.

Since the behaviour should be identical, the main checks are that the project compiles and that a battle still flows end to end. A test should start a field battle and a siege. It should then assert that the first free slot in `battle` gets an instance and that the matching `battledata` entry holds the right ID, faction IDs, attacker and defender IDs and siege flag. It should also assert that `FindBattleByUnit` and `FindBattleByBase` return that slot index, or -1 when nothing matches. After `EndBattle`, the slot's object should be destroyed. Another useful check is that the PlayerPrefs values written by `PlayerJoinBattle` and `PlayerJoinSiege` match what they were before for both sides.